The serializer's Read methods hold the protobuf field number coming from ProtoReader.ReadFieldHeader in a local variable named num. In ActiveMessage, Consumables, Equipment and Upgrades it is the value each switch dispatches on. The name is too vague: a reader has to work out that the case labels are field numbers and not counts or other numeric data. The variable should have a name that says it holds a field number, used the same way in every Read method. Parsing behaviour must not change.

Each Read method declares an int local, assigns it from source.ReadFieldHeader() in the while condition, loops while it is greater than zero, and switches on it. The case labels, such as case 1, are protobuf field numbers. The comment in the ActiveMessage reader stresses that fields can arrive in any order and repeat, with the last one winning. That makes the dispatch variable the key to reading these methods, and the name num hides what it holds. A name like field says it is a field number and matches the "Fields may arrive…" comment above it.

I'm renaming the variable and nothing else. The loop condition, the greater-than-zero test, the case bodies and the handling of a null value stay as they are. I considered a longer name like fieldNumber, but field is short and reads well in the switch. I also considered changing only the methods I was editing anyway. I'm doing all of them in this file, and the Upgrades reader in the other serializer file, so the pattern reads the same everywhere. That file also has an objValue local next to the switch, which I'm leaving alone. I still need to check that no method already has a local or parameter named field. A clash would fail to compile, or worse, shadow something and change which value is read.

This rename shouldn't change behaviour, so no new test is needed. The existing round-trip tests should still pass, since out-of-order and repeated fields must decode the same as before. A build that compiles cleanly is the main check.